Two of the host's scenario jobs pass without checking what they claim to check. In the connection flow, the job marks the legal terms as accepted by writing the "LegalAccepted" pref itself, so it never shows that accepting the terms screen stores that pref. It also only looks for "Terms(Clone)" in a list of view names. In the map flow, reopening the track panel, closing it with another tab, and the Race button setting the race's track all go unchecked. Both jobs should drive these steps the way a user would and fail if any step does not hold.

In the connection job, the Terms prefab gets only a ModuleBehaviour. After a few frames the job reads BaseJobs.Views() into terms. It then calls PlayerPrefsAdapter.SetBool("LegalAccepted", true) itself, sends the permission report, and at the end passes if terms contains "Terms(Clone)". The pref the real flow depends on is written by the test, not by anything the terms screen does. If the terms screen stopped storing acceptance, this job would still pass.

I want the terms screen in the job to behave like the one in the app. On the Terms prefab I will add a SendReportBehaviour, which stands for the accept button, plus the game's Cars.Utils component that sets a bool pref when its monitor reports. Its fields are "_monitor" set to that SendReportBehaviour, "_sytavanPrefKey" set to "LegalAccepted", and "_valueToSet" set to true. I still need to confirm those serialized field names against that class. The job first sets the pref to false, as it already does. It then finds the live ModuleBehaviour named "Terms(Clone)" through FindObjectsOfType, sends the report on its SendReportBehaviour, and reads the pref back. If the terms object is never found, termsShown is false and no report is sent, so accepted stays false and the job fails, which is what should happen. I will still print BaseJobs.Views() so the log keeps the list of shown views.

In the map job, the track pin is tapped and the panel's animator bool "on" is read. Cancel is tapped and read. TurningOff and Off are played once by hand. The pin and the home tab are then tapped with nothing checked. The final tap goes straight into the Race button. The return value covers only the first opening and the cancel, so a broken reopen, a tab switch that leaves the panel open, or a Race button that never sets the track would all go unnoticed.

The cause of the hand-driven animator calls is that the panel's controller leads through TurningOn to On, or through TurningOff to Off, and the job does not wait for those transitions. Instead of scattering Play calls, I will write one local tap helper. It sends the report on the given button and reads "on". If the current state is not already On or Off to match, it plays the transition state and then the end state. It returns the same summary string as before. Because the summary is built the same way each time, comparing a later tap with opened is a direct check that the panel shows the same track, opponents and maneuvers again. The contents part of the string is left empty when the panel is off. That means cancelled and closedByTab can be judged from the "on"/"off" prefix alone.

After the Race button, I will print the race's track name through I2.Loc.ScriptLocalization.Get, or "none" if TrackData is null. I will also require race.Race.TrackData == race.Track. The expected text for the first opening stays "on: Thomasville / Oval / Boost for a bonus; opponents 2, maneuvers 1".

The checks should hold down these facts. In the connection job, the terms screen appears, and reporting on it stores LegalAccepted as true. In the map job, cancel closes the panel and switches back to the racing tab, and reopening gives exactly the first summary. The home tab closes the panel, and the last tap shows the same summary again. The Race button puts the panel's track on the race. The later drive, countdown, result and trophy checks stay as they are.